The resource-loading namespace in Jalbelio is called TelvoZo. The name is unclear and says nothing about what the code does: resource options, node resources and prefab loading. It should be renamed to Jalbelio.ResourceLoading so readers understand it at a glance.

Every caller has to move with the rename. That includes the cross-promo node's resource list, the navigation node base class, the leaderboard node, and the game, board and ribbon code that loads prefabs. The code must keep compiling, and resource behaviour must stay exactly as it is. Nothing should be left pointing at the old name.

The cross-promo node overrides GetResourcePaths and builds a list of ResourceOptions. The list covers the banner background, button, colour, group, text, zone, the floating and interstitial backgrounds, the close button, and a TopRibbon/Ribbon entry. Five are pooled with counts of 3, two use 2, the text entry uses 10, the zone entry 20 and the ribbon 1. The method returns them wrapped in a NodeResources. Every type here is written fully qualified as Jalbelio.TelvoZo.Something, so this file does not depend on a using directive. Each qualified name has to be rewritten in place.

The reason for the work is naming. TelvoZo does not describe what it holds, and ResourceLoading does. The base Node class in Jalbelio.Navigation declares a virtual GetResourcePaths that returns TelvoZo.NodeResources. Once the namespace moves, that signature changes. Every override, this one included, must then name the same type through the new namespace, or the compiler rejects it because the return type no longer matches.

One option is to keep a compatibility alias or a forwarding namespace. I would rather not: it keeps the unclear name alive indefinitely. Another option is to add a using directive and shorten the names in this file. That would be a tidy-up on top of the rename and would make the change harder to review. I keep the existing style of each file. Here that means a straight textual swap of the qualifier, leaving every slug, the Pooled type and every count exactly as it is.

Other files reference the namespace in different ways, and each form needs its own edit. Some use an alias, TelvoZo=Jalbelio.TelvoZo, which becomes ResourceLoading=Jalbelio.ResourceLoading, and their member references are renamed to match. Some have a plain using directive. Many call Jalbelio.TelvoZo.ResourceLoader.LoadPrefab fully qualified, in avatar spawning, ribbon generation and solitaire board setup. I also need to rename the namespace declarations in the library files themselves, which I still need to check.

There are a few things to watch. Text search catches the qualified and alias forms. It does not catch any file that only has using Jalbelio.TelvoZo and refers to ResourceLoader or NodeResources unqualified, so the compiler is the real check for those. Reflection, serialized type names, or string references to the namespace in assets or config would not be caught by the compiler at all, so those probably need a separate search. Any asmdef or assembly boundaries should be looked at too.

For verification, the whole project must compile with no remaining reference to TelvoZo. A test should pin down that the cross-promo node's GetResourcePaths still returns the same ten entries, with the same slugs, the same ResourceType values and the same pool counts. It should also confirm that prefab loading for TopRibbon/Ribbon and Avatar still resolves at runtime.